The week program calculator gives wrong fan steps for w2 units. The flow each hour needs, such as cooking, should become a step through the w2 unit's own pressure curve, not another model's. Without that, a w2 gets a day program that does not deliver the planned air flow. A regression test should cover this.

WeekProgramCalcEngine takes the five 24-hour usage arrays (home, shower, cook, heating, boost) and CalculateDayProgram returns one step per hour. The existing theory test checks steps for given inputs, but it never changes the unit type, so it only covers the default unit. The fix in the engine probably makes the flow-to-step conversion look at DeviceMgr.Current.DeviceInfo for the unit and pick that unit's pressure curve. That part needs checking in the engine itself. My job here is to pin the w2 behaviour down with a test.

The test sets only cook[18] to 1 and switches the unit with ManualSetUnitID(UnitID.w2). It then asserts that hour 18 comes out as step 56, the value the w2 curve should give. UnitID lives in Dorrevia.HRV.Driver.Data, so the test file needs that using. DeviceMgr.Current is shared global state. Other tests assume a3, so the test puts UnitID.a3 back in a finally block, even when the assert fails. Otherwise a failure here would break unrelated tests that run later.